The networking code in the multiplayer manager is hard to read because of leftover throwaway names. Spectator entries are built in a variable called `tempNP`. The move-history arrays that travel over the network are called `fromDic` and `toDic`, although they are plain arrays of positions, not dictionaries. Surrender and draw handling use `tempState` for what is really the final game state. There are also redundant conversions on values that are already strings. Please clean these up so the names say what the values are. Gameplay, RPC signatures and the network traffic must not change.

The network manager has several spots where a name hides what a value is. A spectator joins when their UserId matches neither the "P1" nor the "P2" room property. In that case a NetworkPlayer is created as `tempNP`, marked `isSpectator`, and added to `spectatorsList`. The same pattern repeats in the loop over `PhotonNetwork.playerList`. The movement-history request handler copies `fromPosition` and `toPosition` out of `BoardManager.Instance.moveHistoryList` into two `Vector2[]` named `fromDic` and `toDic`. That suggests a dictionary where there is none. `RPC_SendSurrender` picks `WhiteSurrender` or `BlackSurrender` into `tempState`. `RPC_SendDealDraw` assigns the constant `DrawDeal` to a local only to pass it on.

None of this is a behaviour bug. The cost is readability in code that other people have to reason about during resync. I'll rename `tempNP` to `spectator`, `fromDic`/`toDic` to `fromPositions`/`toPositions`, and `tempState` to `surrenderState`. In the draw RPC I'll pass `GameState.State.DrawDeal` straight to `UpdateStateUi`. A descriptive local adds little for a constant that already names itself. In the surrender case the value is picked by a branch, so keeping a named local is clearer than a ternary buried inside the call.

The parameter rename on `RPC_SendMovementHistory` needs care. PUN matches RPCs by method name and argument types, not parameter names. Renaming the parameters therefore leaves the wire format and the call in the request handler intact, as long as the argument order stays `fromPositions, toPositions` followed by the same scalars. Changing order or types would break older peers, so I'll leave both alone. The arrays still go to `syncMovementHistoryEvent.Invoke` in the same order.

The listeners on that event should use the same vocabulary. The `OnReciveMovementHistory` handlers in `MultiplayerGameManager` and `MultiplayerGameManagerOld` rename their parameters to match, and `MultiplayerGameManagerOld` also renames them in its doc comment. Their logic doesn't change: the same select-then-move replay, the same castle-column shifts, and the same guard against a second reply. The similar timeout handlers that wrap a constant state in a local get the same inline treatment. While in this area I'll also fix nearby trivia. `LobbyRoom` stores a hash in a variable named `password`, and the ping thresholds multiply by 1 for no reason. `GameUiManager` calls `.gameObject` on what is probably already a GameObject field, which needs a quick check before I drop it.

There is one small expression fix in the room-info display. `lastJoinedRoomData["BN"].ToString()` appears twice, once inside `int.Parse` and once as the displayed text. The indexer on `lastJoinedRoomData` probably already returns a string, given that `["RN"]` and `["TN"]` are assigned to `.text` directly. I'll confirm its type before removing the `ToString()` calls. If so, the behaviour is the same: a parsed -1 still shows "∞", and anything else shows the raw value. A non-numeric value would still throw from `int.Parse`, same as before. I'm not widening this into a parsing change.

No automated test will catch pure renames beyond compilation. Still, the thing worth pinning down is the history resync round-trip. One client requests history and the other sends both arrays plus clock and bet data. The receiver rebuilds the board in the same order, including castling moves, and only once even if the reply arrives twice. The other checks are that a spectator joining mid-game still lands in `spectatorsList`, and that surrender and draw RPCs still produce the same state UI. A bet count of -1 should still display the infinity sign.